The gunfire ambience code hardcodes two values that other code also has to agree on. One is the "GunfireTuning" resource name. The other is the 0x40000000 barrage-bit mask used when a shot seed is picked. If either value changes in one place and not the other, the code breaks quietly. Both should live in one shared definition.

Today StartRun loads the tuning asset with the literal "GunfireTuning". It falls back to a default-valued instance if the load returns null. The shot picker clears a flag from the seed with random.Next() & ~0x40000000, and a comment explains that this is the barrage bit. Both are magic values whose meaning belongs to other types. The resource path belongs to GunfireTuning. The barrage flag belongs to GunfirePlan, which probably checks that bit to tell barrage seeds from single shots. If someone renames the asset or moves the bit, this file goes out of sync with no compile error. The tuning load would just fall back to defaults, and single shots could be read as barrages.

I'll expose a constant for the resource path on GunfireTuning and one for the barrage bit on GunfirePlan. Then I'll reference both here instead of copying the values. Any other spots that use the same literals also need switching, and I still need to search for them. A test should check that a picked seed never has the barrage bit set. It should also check that the constant path loads the asset.